The piece-number lookup for the first journal no longer builds, because it still switches on numbering-type names that the shared journal numbering enum probably no longer has. It needs to build against the current names while monthly journals keep getting their next piece number.

Today the method switches on firstJournal.TypeNumerotationPiece with four branches. AucuneNumerotation gives an empty string. ContinueJournalExercice calls GetLastPieceContinueJournal. ContinueFichierDossier calls GetLastPieceContinueFichier. MensuelleJournal calls GetLastPieceMensuelle. Any other value falls to default and returns string.Empty. The sibling helpers for the other Sage versions are moving to one shared vocabulary: Manuelle, ContinueJournal, ContinueFichier and Mensuelle. So these version-specific member names probably no longer exist and stop compilation. The narrowest fix here is to map the monthly branch onto Mensuelle, still routed to GetLastPieceMensuelle with codeJournal and date. The no-numbering branch can go, since default already returns string.Empty for it.

The catch is that without the two continuous branches, continuous-per-journal and continuous-per-file journals would also fall to default and get an empty piece number. That is a real regression. I need to check which continuous names the enum really exposes for this version and wire them back to GetLastPieceContinueJournal and GetLastPieceContinueFichier, not leave them unmapped. Tests should check one thing per numbering type: monthly yields the monthly value, the continuous types keep calling their own lookups, and a journal with no numbering returns an empty string.